Calling code refers to pairing and security enum members by names that the enums in Galmeria.Cosmos do not define: IO_NONE, PREFER_NO, DISABLE, BONDING, MITM_BONDING, and DEFAULT, SIGNING and TEAMMATE on the key-distribution flags. Because of this, that code does not build. These names should be accepted and should map to the values the callers expect, while every existing name keeps its current value.

Most of the missing names are plain aliases for members that already exist. IO_NONE means NoIO, PREFER_NO means NotRequired, DISABLE means None in the OOB enum, and on SecurityType BONDING means EncryptedBonded and MITM_BONDING means AuthenticatedBonded. Several of these enums already carry a block of alias members under a "Names the callers use" comment. I will extend those blocks instead of renaming anything, because renaming would break code that uses the current names. RefreshEncryption is currently the last member of SecurityType and has no trailing comma, so it needs one before anything can follow it. One side effect: two members with the same value make ToString ambiguous, so nothing should depend on the string form of these values.

The key-distribution flags need more care. DEFAULT is a combination: InitiatorEncCentral, ResponderEncCentral, InitiatorID and ResponderID OR'd together. SIGNING (0x0404) and TEAMMATE (0x0808) are new bit values, not aliases. I still need to check that they fit the existing bit layout and do not overlap members unintentionally. A test should show that the callers compile and should assert each alias equals its target and DEFAULT equals the four-flag combination.